The drone items build their shop clones with their own copy of the gear cloning and registration steps. The two copies can drift apart in how items are copied, priced, coloured and registered. Drones should be built and registered exactly the way other gear is, from one shared path.

In the gear file, GearItems.Clone and Register are private, so the drone code can't reach them. It keeps its own Clone instead: it instantiates the Item and its Value, halves the price bounds, builds a ColorPresets, and copies the prefab. It also sets maxAmountInShop, which the gear version does not take. Any fix to one copy has to be made twice. The drone code also needs imports for Visuals and REPOLib.Modules only for that duplicated work. I'll make Clone and Register internal rather than move them to a new helper, since the gear file already owns this logic. The drone side then calls GearItems.Clone with a strip predicate that keeps everything and tint off, sets maxAmountInShop afterwards, and reads ItemDrone from the returned source.

The tuple field names differ (source/attr against prefab/attributes), so the drone code using them needs to follow. I still need to check how the drone code now registers, and whether the DefenceDrone component is still added after the switch. A test should confirm that a drone clone registers, keeps its targeting flags and maxAmountInShop, and leaves the donor item's Value untouched.